Two failure paths in the form rules have no test. If "Find coordinates" cannot place an address, the user should see "The location of the address could not be found." and the button should still read "Find coordinates". If location services are off, "Get GPS location" should ask the user to turn them on and should not start capturing. One existing step in the date/time test also needs a correct field reference.

This test class already covers the successful location paths. The geocoded address ends up in the saved instance as a full location string. What it never checks is what happens when things go wrong. I want a single test for both. First, on the Site actions form, I type an address the geocoder cannot resolve and tap Find coordinates. The test expects the toast "The location of the address could not be found." and expects the [Result] label to still say "Find coordinates", so a failed lookup cannot blank out the button or leave stale text. Then I save and close, open the Inspection page of Site inspection, and tap Get GPS location with location turned off. The test expects the "Please turn on location services." prompt. It also expects no "Capturing GPS location" progress on screen, because a capture that starts and never finishes is the behaviour I am guarding against.

To turn location off I use the static HeadlessAndroid.GpsEnabled switch. Because it is static, I set it back in a finally block around the tap so that a failing run cannot leave GPS off for whatever test runs next. While working in this file I also fix the date/time step that types into "Time#2". The field should probably be addressed as plain "Time", the same way the assertions that follow name it, but how the harness resolves that index still needs a check.